The test helper that shows the main window for Elrevia tests repeats the whole start-up sequence by hand: it registers the watches, project and plug-ins forms, sets up the splash, shows the window and turns off the New Project timer. That copy can drift from the real start-up. The tests should use the application's shared start-up path and add only the script forms they need.

Today Shown() in the Elrevia tests reads MainWindow.UI. When the window is not yet visible, it runs EvnoVia.Unit's class constructor and calls MainWindow.Form for Watches, Project, PlugIns, scrInstallFiles and scrWriteRegistry. It then creates a TSplash, calls Show() and disables NewShowTimer so the deferred New Project dialog never appears. Most of that is generic main-window start-up. I plan to switch to MainWindow.Shown(), which probably already handles the visibility guard, the watches, project and plug-ins forms, the splash and the disabled timer. I still need to confirm it disables NewShowTimer, because the doc comment promises no deferred dialog. I won't reproduce that logic here. The test then keeps only what is specific to it: the EvnoVia class constructor and the two script forms.

Those three calls are no longer behind the !Visible guard, so they now run on every call to Shown(). RunClassConstructor runs a static constructor at most once, so repeating it does nothing. I need to check that MainWindow.Form with a ref to an already-set field is idempotent, meaning it reuses the existing form and does not create a second one. If it isn't, the forms would need a guard. A test should call Shown() twice and check that the same TUI comes back, that the script forms are not duplicated, and that no New Project dialog appears.